The plugin tests are moving to a plugin that is loaded once and shared by every test. Two tests here still disturb global state: the cloth test resets the whole host, and the balance test leaves its entries behind. Tests must stop interfering with each other.

The balance test checks the formatting helpers P and N, then deletes its temporary file. It leaves whatever it put into the static HunterBalance.Entries in place. The cloth-chain test begins with Host.Reset() so it gets a clean scene. That made sense while every test built its own world. Now the plugin is probably loaded once per collection by a fixture, and wiping the host in the middle of a run would tear down the shared plugin and the patches that other tests rely on.

So I drop the reset. Cloth() has to work on a host that already holds the plugin, and I still need to check that it does not depend on an empty scene. I clear HunterBalance.Entries at the end of the balance test, so that later assertions, such as the registration counts in the load tests, do not see stale entries. Clearing only what the test itself touched is narrower than resetting the host. The cloth assertions on sag, segment length and leg colliders should still pass unchanged.